In DumpFields, the local string that builds each output line is called `siglime`, a name that is unclear and makes the method harder to read and maintain. It should have a plain, descriptive name. The method's output must stay exactly the same.

DumpFields builds a single text line per field in a local string called `siglime`. It starts with two spaces for each indent level. It then appends the index, name and type name, and pads with spaces until the length reaches 50. Next it appends either "rc" or two spaces, depending on RcFormat, followed by the table alias and column name. It writes the result with WriteLine and then handles ChildFields. The name `siglime` tells a reader nothing and looks like a typo, which gets in the way of anyone reading the padding logic.

I'll rename it to `line` everywhere it appears in this method. I'm not restructuring anything, for example swapping the concatenation loops for a StringBuilder or PadRight, because this should be a pure rename with no behaviour change. The variable is local, so no other code has to change. A test that dumps a nested field and compares the output before and after would confirm that the indentation, the 50-column padding and the rc marker are all unchanged.